On the Level040 light-button puzzle, one click flips several buttons, and each flipped button asks the controller to check the puzzle when its fade ends. A single click therefore triggers several puzzle checks. Each click should produce exactly one check after the fades finish.

Right now every Level040Button that changes state tweens its light's alpha, to 1 when activated or to 0 otherwise, over 0.5 seconds. Every one of those tweens calls controller.CheckPuzzle in its completion callback. The clicked button and the neighbours it toggles all reach this path, so one click fans out into several CheckPuzzle calls. If the puzzle is solved, the success handling could run more than once.

The method already receives callInside, which separates the clicked button from the ones it toggles indirectly. So I'll guard both completion callbacks with that flag, and only the originating button's fade will trigger the check. All fades share the same 0.5 duration, so they should finish at about the same moment, and checking once at the end of the clicked button's tween still sees the final state. That is probably fine, though the timing is worth a look. A test should assert that one click on a solving move calls CheckPuzzle exactly once, and that a click that activates or deactivates still checks.